In the growth screen, changing a move's rank on a wrestler and then pressing Reset does not fully undo it. The rank change leaks into the saved wrestler, so the bouts read the new rank. Reset should restore both the screen and the move data the bouts use.

The Wrestler copy constructor copies MoveID and MoveRank by value. For Moves, though, it assigns orig.Moves[k,m] directly, so the copy and the original share the same WrestlingMove objects. The growth screen probably edits a working copy and keeps the default to reset from. A rank change on a move the wrestler came with therefore writes into the default's move object as well. Reset copies back from an object that has already been changed, so the rank the bouts read stays changed even though MoveRankText may look restored.

My fix is to give each copy its own WrestlingMove. I build it through setparam from MatchControl.MvDefault[MoveID[k,m]], the same way moves are normally constructed, and then carry over rank and SP from orig. Any other per-move state that is changed at runtime would be lost this way, so that needs a check. The test should raise a starting move's rank to 2 and press Reset. It should then see 1 on screen and 200 AP, and after moving to the next scene, rank 1 in MainCast[0].Moves[0,0].